Pressing Previous twice in the business licence fee pages does not step back twice. The second press shows the same page again instead of the one before it. Each Previous should go back exactly one page, so users can return to the grid.

GetPreviousPage pops the current page off the page stack and then peeks the one beneath it, which leaves that page on top as the current entry. After navigating there, the Previous handler calls AddCurrentPage with the same name. That pushes a second copy, so the stack holds the target twice. The next Previous pops one copy and peeks the other, and the user lands on the same page again. I could instead make GetPreviousPage pop twice so the push becomes correct. But its documented contract, pop the current page and peek the next, already gives the right stack, and other callers probably rely on it. Removing the extra push is the smaller fix. I also need to reword both comments, which still describe pushing the page back.

The Peek failure when only one page is on the stack stays as it is, for example when Previous is used on the grid page. The sibling Previous handler in the fee-reversal code has the same re-push, so it needs the same fix. A test should call the confirm Previous twice after a confirmation. It should show LicenseFeeConfirmDetail.aspx after the first call and LicenseFeeConfirmGrid.aspx after the second.